The mass display precision setting labels its "use the document's value" choice as AsConfigured, while the matching unit choice is called DocumentSettings. Users and maintainers find the mismatch confusing. Both choices mean "take it from the Inventor document" and should carry the same name, without changing how any mass value is formatted.

MassDisplayFormatter checks two options. Inventor's own default display units are used only when unitOption is MassDisplayUnitOption.DocumentSettings and precisionOption is MassDisplayPrecisionOption.AsConfigured. Inventor formatting with an explicit unit name is tried only for AsConfigured precision, and any explicit digit count takes the manual path. The FormatKilograms summary also says that DocumentSettings becomes kilograms and AsConfigured becomes three digits. The logic is fine. The problem is naming: the precision value that defers to the document does not match the unit value that does the same thing. I'm renaming the precision member to DocumentSettings rather than renaming the unit member to AsConfigured, because "document settings" describes where the value actually comes from. The conditions keep the same structure and only change which member they compare against. I'm also updating the summary so it makes clear that one line refers to a unit and the other to a precision.

The enum definition itself needs the new member name. Every other reference also has to change, probably including settings UI, option lists and tests. If the option is saved by name, existing saved settings that contain "AsConfigured" need a look, because they may no longer parse. Tests should confirm three things: DocumentSettings for both options still uses Inventor's default formatting, DocumentSettings precision with an explicit unit still goes through Inventor formatting, and FormatKilograms without a document still falls back to kilograms with three digits.